The category listing page fails to build its channel block when a category has no long banner advert configured. The advert type or id for such a category probably comes back empty, and the page-building code breaks on it instead of simply leaving the advert slot out. Categories without a banner should render normally, with the rest of the block intact. While in this area, the "other best-sellers" list builder should also read more clearly about what its running number means.

Where the channel block is built, the code calls GetClassSHT_Long with list[i].SHT_LongType and list[i].SHT_LongId, each forced through an (int) cast. If those properties are nullable, which is probably the case since advert settings are optional per category, the cast throws as soon as one of them is empty, and the whole listing fails over one missing banner. I would rather not coalesce to a default such as 0 at the call site, because then the helper could not tell "no advert" from a real type or id. Instead I pass the values through unchanged and let GetClassSHT_Long take nullable parameters and return an empty string when they are null. That means the helper's signature and body need to change elsewhere, and any other callers still need a look to confirm they compile against the new parameter types.

In GetTewn, the counter input1 starts at 125 and grows by 30 for each row. It is the vertical position in main.png that picks each rank badge, but its name says nothing about that. I am renaming it to spriteOffset and leaving its start value, its step and the loop bounds exactly as they are, so the rendered HTML stays the same.

Tests should pin down three things. A category whose SHT_LongType or SHT_LongId is null renders its block with an empty mb3_left div and no exception. A category with both values set still gets its advert markup. GetTewn still emits offsets of 125, 155, 185 and so on, in row order.